The private-room bank deposit popup throws whenever the amount field is empty or holds something other than a number, for example while the user is still typing or has cleared the field. Such input should simply leave the deposit disabled, without raising exceptions.

At present the deposit handler and ControlBankMoney both parse m_bankMoney.text directly with int.Parse and long.Parse. An empty or non-numeric string makes them throw. ControlBankMoney probably runs on every edit, so clearing the field fails every time. The existing comment already admits that parsing throws on such input. I switch both to TryParse. In the deposit handler, a failed parse joins the existing out-of-range early return, so empty, non-numeric and out-of-range input all return silently. In ControlBankMoney, a failed parse leaves curBankMoney at 0, and the button state comes from the min/max and balance checks.

I'd rather do this than pre-check with something like isNum, which doesn't catch overflow. Whether 0 fails the min check depends on min's value, which I still need to look at. The shop panel gets the same TryParse treatment. Tests should cover empty, alphabetic and oversized input in both methods: none should throw, and the deposit should not go through.